The print-page routine declares locals it never uses: a row-height value and a float accumulator for a total. They produce compiler warnings and make readers wonder whether row spacing or totals are meant to be computed. The dead declarations should go, with printed output unchanged.

In the page-drawing method, after the header line is drawn, the code declares `unusedRowHeight` set to 0x1b. Before the row loop it declares `unusedTotal` as 0f. Neither is read anywhere in the method. Page layout comes from `pageindex` and `pagesize`: `firstRow` is computed from them and the end is clamped to the list length. Drawing uses `index`, which starts at 1 because row 0 is the header. So removing both declarations cannot change what gets printed. I delete them instead of wiring them into the layout, because that would change behaviour. The task is cleanup, not a redesign of row spacing or totals.

The same leftover pattern shows up in the SelbeBex printing code, where an unused float sits before its row loop. I remove it there too, and other print routines probably deserve a look. There is nothing new to test. A build with no unused-variable warnings and an unchanged print preview are enough to check.